In BlockEnchantHelper.WhenActivated, the variable holding the spawned enchant effect is named `prefab`, but it refers to a fresh instance, not the prefab asset. That misleads readers about what is being configured. Rename it so the code says what it holds, without changing behaviour.

WhenActivated calls Instantiate on whatever Resources.Load returns for "Abilities/EnchantSpell/EnchantEffect". It casts the result to GameObject and stores it in a local called `prefab`. It then reads EnchantSpellInit from that object and calls SetData with StatAdderHelperSources.Source1 and amountOfBlocksToAdd. The object is a new scene instance made on every call, so calling it `prefab` invites the wrong idea that the shared asset is being edited. I'm renaming it to `enchantEffect`, which matches the resource path and says what it is.

This is a rename only. The `as GameObject` cast, the null behaviour if loading fails, and the SetData arguments all stay as they are. Any wider cleanup, such as caching the loaded asset, would change behaviour and belongs in separate work. The same naming pass probably touches other generic locals elsewhere in the project. No new test is needed beyond confirming that activation still spawns and initialises the effect.